The automation peer for a data grid group header only refreshes when the header's Group is replaced. If the current group itself changes, for example when it is expanded or collapsed, the peer's expansion state and automation id go stale. Screen readers and UI automation clients then report the wrong state. The peer should track changes on the group as well.

Today the peer subscribes through PropertyChangedEventManager to the owner GroupHeaderControl, and only for the Group property. When that property changes, or when an empty property name arrives, it runs RefreshAutomationId, RefreshExpansionState and RefreshPeer. Nothing listens to the Group object itself, so an in-place change such as IsExpanded flipping never reaches the peer. ExpansionState keeps whatever GetGroupExpansionState returned at the last group swap. The peer already receives property-change notifications through the weak event manager, so the natural fix is to also listen on the current group. I'll keep a reference to the group I'm attached to and add an AttachGroup helper. The helper removes the listener from the old group, stores the new one, and adds a listener with an empty property name so that every property change is delivered.

I call AttachGroup in the constructor and again whenever the owner's Group changes, and I skip the work when the group is unchanged. The helper handles null on both sides. The existing handler still needs a look. It probably routes by sender, and it has to treat notifications coming from the group, not just from the owner, as a reason to refresh, and probably do so for any property name. A test should toggle expansion on the attached group and assert that ExpansionState updates. It should then swap the header's Group and check that changes on the old group no longer affect the peer.